The form's event handlers have no tests: key filtering in the edit boxes, change tracking when data is edited or merely shown, the door panel mode buttons, and clicks on the switch labels. The test helpers cannot type keys, press the mouse on a control or reach the form's working state, so these behaviours can break unnoticed. Tests that drive them as a user does are wanted.

The UI test helpers can start the program and pump the message loop, but nothing gets the form into the state it reaches once a CID code is accepted. Every test of the edit boxes or switches needs that state first. I put a CID code into cmbCID and let the form run its own private UnblockForm, rather than enabling controls one by one, because that copies the form's own steps and should keep matching them. Private members such as UnblockForm, ShowFlatData and PutFlatData, and protected ones such as OnKeyPress and OnMouseDown, are reached through one small reflection helper that looks up non-public instance methods.

Setting Text directly would skip the KeyPress filters I want to test. SendKeys needs a focused, visible window and would make the tests flaky. So typing raises OnKeyPress for each character. If no handler sets Handled, the helper adds the character to the box, or drops the last character for a backspace. It has to use the KeyChar from the event, not the original key, because handlers probably change it, for example to upper case. Assigning Text still raises TextChanged, so DataHasChanged tracking is exercised as well. Mouse presses on the switch labels go through OnMouseDown with a left button. Tests should pin down which characters each box rejects, that the comm port and CID boxes do not mark data changed, that ShowFlatData does not mark it changed either, and which unit a switch click moves to.